At startup the game builds the player's profile on the device: the catalog's first vehicle, the title data's currencies and every honor at zero. It ignores what the server holds for the player, and the clock is the device's. The profile should instead come from the player's record on the server at login, with its honors, techs and server time. When a match pushes an honor past a tier, the hangar should show that tier's popup. Collecting an honor reward should update the money on screen straight away. The hangar tests should exercise this real login state.

Right now the hangar tests fake most of their state. The honor test sets `profile.honorItems["kills"]` to 12 and registers its own `collectHonorReward` script that adds 500 money. The vehicle-switch test adds vehicles 3 and 2 and reloads the "hangar" scene. The leaderboard test expects "0 - 100", which is what a brand-new local profile gives. All of that follows from `Awake` building a fresh `Profile` from `TitleData` and the catalog. Once `MyProfile` reads the player's record through `getPlayerInfo`, that record already owns those vehicles and the kills progress. The tests should read it rather than overwrite it.

So I'm stripping the local setup out of each test and asserting what the record yields. The leaderboard borders become "100 - 300" and the rank honor's progress becomes "2/3", both coming from the record. The vehicle test can simply click `SwitchRight`. For the leaderboard, I still need the "no cloud script" case. I'll register `null` for every name in `cloudScripts` before clicking, so the rows stay empty and the loading image goes away.

In the honor test I'll drop the check on `profile.money`. Instead I'll compare the top bar's "Money" text with `(profile.money + 500).ToString("N0")`, computed before the click. Collecting now calls `UITopBar.Instance.UpdateInfo()` and refreshes `UIHonor` while it is open. That means the close-and-reopen steps go too. The test should pin down that the same open window loses `HonorCollect0` and moves on to the next tier, "Destroy 100 enemies." at "12/100". The reward itself now comes from the server's script rather than one the test defines. I probably need to check that the test server's `collectHonorReward` gives 500.

The new behaviour is in `GetHonorFromJSON`. For each tier whose target lies strictly above the old progress and at or below the new progress, it pushes an honor popup and enqueues `ShowHonorPopup` first in the hangar queue. There are edge cases. A key with no earlier value shows nothing, so the first load at login does not flood the player with popups. One jump can also cross several tiers of one honor, or tiers of several honors.

My new test sets the match's kills to `100 - profile.honorItems["kills"]`, then calls `MatchOverCall` and steps the engine. That reaches the kills tier and, through the xp, the rank tier. It should pin down the order: "Climb the Ranks" first, then after `PopupCollect` and a step, "Destroyer" with a reward of "10". Whether the popup order follows the server response's key order, or the reverse through `EnqueueFirst`, still needs a look against the test server.